The table that turns a hero's career number into its display name ("肉盾", "先锋" and so on) is written out inline in several UI panels: the gem panel, people property, lineup, system settings and hero gathering. Any rename or new career means editing every copy, and they can drift apart. One shared lookup is wanted.

Right now HxGemPanel builds a fresh Array of eight strings when it sets "Career", with an empty string at index 0, and indexes it by Runtime.toInt(model.getCareer()). HxPeopleProperty, HxLineupControl, HxSystemConfigure and HxGatherHeroControl hold the same literal. The one in HxGatherHeroControl is indexed by the sample's "career" field, not by getCareer. HxConstant already holds index-to-string helpers for quality colours (getColorbyIndex, getEColorbyIndex). That makes it the natural home for a getCareerbyIndex(int) that returns the name as a string. A per-class field would still leave several copies.

The helper keeps the same table and the same indexing, so behaviour should not change. Index 0 still gives "". I'm not adding any bounds handling, so an out-of-range career behaves as it does today. Every call site is switched in the same change. A test should check that each index from 0 to 7 maps to the same string the old inline table gave.